In the example host, the home menu's pages load, but many of their buttons do nothing when tapped. Sell, sale, the gacha draw buttons, select-all and cancel-all on presents, the item exchange dialog's OK and cancel, and the advance menu's world buttons are all dead. The enhance flow is also broken: the select page and the enhance page each build their list rows with the other's row type, so the gear and its material can't be picked the way the game expects. The taps should behave as they do in the real scene, so the goods, quest, unit and social jobs can be driven from the home menu and tested end to end.

Today the home menu host registers a few parts and fills lists, for example the highlight list items and the terrain effect list. It never attaches a click handler to any button part. A page's field may point at an object, but no UIButton on it has an onClick entry, so a tap reaches nothing. There is also a table that pairs each camera list view with the row type it instantiates. Two of its entries are crossed. EquipmentEnhanceSelect gets EquipmentListContent, and EquipmentEnhanceListView gets EquipmentEnhanceListContent. The select page is where the gear to enhance is chosen, so it needs the enhance row type, and the enhance page lists materials as plain equipment rows. I am swapping those two row types and leaving the rest of the table as it is.

For the buttons I want one shared helper, not a separate click handler set up by hand on every page. It takes an owner, a field name and a method name, and builds an EventDelegate set on the owner. An overload takes a ready delegate. It carries a UIButton on the field's part and adds the delegate to that button's onClick, which matches what the scene would have serialized. Two cases need care. A null field means the owner's own object, which covers the advance menu buttons whose click lives on the button itself. A field may also resolve to either a GameObject or a Component, so I take the GameObject from whichever it is. I still need to check that Carry handles a null field by acting on the owner itself, since the helper calls it before resolving the part.

Some handlers belong to a different object than the button's holder. The gacha result window's back button calls back into the effect view, so the helper takes an optional target and falls back to the owner.

The registrations are too many for this file. I am splitting them into four area files: units, goods, quests and social. Each one exposes a Register call that runs at the end of the home menu's own registration, after the shared parts exist. Those files need the helper and the terrain effect list from here, so both become public. Prefabs loaded from Resources, like the item exchange dialog, are shared between loads. Their wiring has to check whether onClick is already filled so it doesn't add the handler twice.

Tests should drive each job by its taps. Selling checked gear should remove it and add its value to zec. Selling with nothing checked should show the error and change nothing. Locking a piece should make its sale button ignore taps. The enhance flow should find the target gear as an EquipmentEnhanceListContent row on the select page and the material as an EquipmentListContent row on the enhance page. That last check is exactly what the crossed table entries would break.